Waypoints loaded from GPX files all show the same default marker, even when the file names a symbol for them in its sym element. The map should honour that symbol, for example an exclamation mark, so waypoints look as their author intended and are easier to tell apart.

The startup test builds a home folder with a route, a coloured track and a waypoint file called Pair holding two points. The first, named Shown, has only a name. The second, Hidden, is turned off through the mmtvisible extension. Nothing in the fixture gives a symbol, so the test cannot tell whether a sym value is read or drawn. The cause of the bug is probably that the waypoint loader ignores sym and the renderer always uses one marker, so the loader and the drawing code both need a look and probably a change.

I will give Shown the symbol exclamation rather than adding a third waypoint, so the existing visible-versus-hidden checks still hold. The test should confirm that Shown is drawn with the exclamation symbol and that Hidden is still not drawn. Waypoints with no sym, or with a name the app does not know, should still get the default marker. Hidden has no symbol, but since it is not drawn it does not test that fallback, so the fallback may need its own case.